When a batch of queries run in one transaction fails, the critical error log should record the exact statement that failed. Today that is done through a separate position counter that indexes back into the query list. A failure should always be logged, even if rolling back the transaction then throws.

Today the batch method loops over Queries, sets dbCommand.CommandText for each one, executes it and bumps a local counter. On an exception the catch block calls trans.Rollback() first and only then calls WriteLog with Queries[counter]. That has two weak points. The counter exists only to find the failing query, yet the command already holds that text in CommandText, because the exception comes from ExecuteNonQuery before counter is incremented. The second point is the order: if Rollback itself throws (a dropped connection, for example), WriteLog never runs and the original error is lost.

So I'll drop the counter, log dbCommand.CommandText, and move the WriteLog call ahead of the rollback. Severity and ErrorType stay the same, and ExceptionOccure is still set as before. One edge case needs care: if the exception comes from Commit, CommandText holds the last query, which is arguably no worse than Queries[counter]. That index would equal Queries.Count there and, I'd expect, throw out of the catch. A test should force a failure in the middle of the batch and assert that the logged query text is the failing statement and that the rollback still happens.